In the System Set dialog, a few controls always stay visible when the unit says they should be hidden. These are the external-radio release time on the System page, the hold-off time on the Button page, and two of the tone check boxes on the Tn page. Every neighbouring control already follows its visibility rule, so these four show settings that do not apply and invite edits that mean nothing. They should appear or hide according to their own rules, like the rest. Init should also leave the affected spins at sensible defaults, so that Write sends what the boxes show.

The settings table in Module1 describes each spin with a handful of delegates: a reader that puts the block value into the box, a writer that puts the box back into the block, the raw byte offset, an enable getter and a visibility getter. Most entries pair the control with a dedicated visibility function. NudToneVolume, the three release-time spins and part of the tone array use the catch-all Shown instead. Four entries use Shown even though a matching visibility function exists for them, so the user can see a control the rules would hide.

For NudExtRadioReleaseTime the enable getter is bz, and the dispatcher visibility function beside it is by. For NudButtonTBHoldOffTime the enable getter is ek, and ej sits beside it. In the Tn arrays, toneEnable and toneVisible run in step, and the visibility entries are ao, ai, af, ac, then u, r, l, i, f, c. The gaps at positions 1 and 8 are exactly where al and o fit. Those are the functions I will wire in. Position 5 also uses Shown, and I am not changing it in this pass. The cause looks simple: the table was filled in with Shown for these slots, and the real rules were never hooked up.

I could instead special-case these controls after Read, or hide them in the form designer. Both would copy the rule outside the functions that already hold it, and both would drift from the per-mode logic. Passing the existing getters through the same Spin and Flag builders keeps each control's behaviour in one table row, and it reuses whatever refresh path already applies visibility when the tab changes.

Making these controls hide depending on the block exposes a defaults problem. The default routine hb zeroes every setting except a few listed fields. Offset 88 (long-press time) has a minimum of 5, enforced by ae, and offset 166 (external radio release time) has a minimum of 30, enforced by e. With zeros in the block, Init leaves those spins reading a value the writer would clamp, so what the box shows and what Write sends can disagree. Init should seed 88 with 5 and 166 with 30, and the comment above hb should list them with the other minimums. Separately, the function-row group check box writes its bit but does not mark the dialog dirty. I want it to call ep so that Write follows the change, like the other editors.

There are edge cases. A hidden control still takes part in Init and Write through its reader and writer, so hiding it must not skip writing its value. The spin for offset 166 presents the stored value negated, which is probably why the box reads -30 while the byte holds 30. Offsets 95 and 96 sit near the hold-off spin, and I should check that changing only the visibility delegate leaves the enable getter ek and the raw offset 95 as they are.

The test should open System Set from the main window, click Read, and then, on each of the System, Button and Tn pages, assert that a control known to be shown is visible while the four affected controls are not. Then it should click Init and check that NudButtonLongPressTime reads 0.5 and NudExtRadioReleaseTime reads -30. After Write, the unit's settings image should hold 5 at offset 88 and 30 at offset 166.